The stationary machine easy app's encoder configuration footer has fallen out of step with the current motion type definitions. When it builds its speed-synchronised motion adapters for the SSI and "Other" choices of encoder 1 and encoder 2, it refers to the speed synchronisation mode by a name that no longer matches. The footer also carries namespace imports it does not use. The footer should build again and behave as before: for each connected encoder it shows the info text and flags an error when the motion types do not match on speed. This matters because the footer is how users spot a misconfigured encoder.

The footer switches on the connected encoder value for encoder 1 and then for encoder 2. For the Ssi and Other cases it formats an info text and builds a MotionUiParameterAdapter. For encoder 1 the adapter gets MotionIn1 for both of its first two arguments, and for encoder 2 it gets MotionIn2 for both. It passes SpeedPositionSync.Speed as the mode and hands the adapter to MotionTypesCorrect. If that check fails, the content type becomes ContentFooterType.Error. The existing comment says the adapter is only checked as Speed.

The cause is a rename in SpeedPositionSync. The speed member is probably now UpdateSpeed, and the factory code that builds _referenceMotion and _motion is moving to that name at the same point. The plausibility check that used Undefined is moving to None. So the footer's four uses of SpeedPositionSync.Speed are stale references to a member that, by the look of it, no longer exists under that name.

I keep the fix to a straight rename to UpdateSpeed and leave the adapter arguments alone. Passing the same motion object twice looks odd, but the comment marks it as intended, and the factory's reference adapter and the plausibility check do the same thing. Changing what gets compared belongs in a separate change. I don't switch to None either. That is the value the plausibility check uses for its unit comparison, where synchronisation doesn't matter. Here the whole point is a speed check, so the speed member is the right match.

On edge cases: the switch is on GlbUI_ParametersConnectedEncoder1Values and GlbUI_ParametersConnectedEncoder2Values. Elsewhere, the BL code now maps a non-SSI connected encoder to the Other encoder value instead of None. That affects the derived Encoder1 and Encoder2 parameters, not the connected values this footer reads, so its cases probably still line up. I still need to look at whether the other branches of this switch rely on the older mapping. Encoder 2's text is appended to encoder 1's content, so both adapters can report into the same content string. MotionTypesCorrect takes content by ref, and renaming the enum member doesn't change that.

While I'm in the file, I'm dropping the imports of Dorreren.FE.Types.DataType and Dorreren.FE.Common.Tabs. Nothing in the footer appears to use them, and a sibling footer drops its Tabs import too. Beyond that, the factory adapters and the plausibility check need the same renamed members, and several files are being moved from the EvvaVik namespaces to the NessyFE and Dorreren ones. I should search the project for any other use of SpeedPositionSync.Speed or Undefined so the build doesn't break in a file I haven't touched.

For tests, I would pin the footer output for each connected encoder value that takes the adapter path, which is Ssi and Other on both encoders. With matching MotionIn1 or MotionIn2 types, the footer should show the info text with no error flag. With mismatched types, it should switch to the Error content type. A test that the adapter is built with UpdateSpeed, and that the speed check still runs rather than quietly becoming a no-op, would catch a wrong rename choice such as None.